When ErrorScanOnlyCutRange is turned off, the error scan reads the whole recording but reports no continuity errors. The track's error areas and hints stay unchanged. Only the cut-range mode produces results. Scanning the full file should find and report errors the same way the cut-range mode does, so that users who turn the setting off still get error areas.

The scan loop sets endTimeFound only when br.Timecode reaches track.PlayTimeLast and Settings.ErrorScanOnlyCutRange is on. After br.Close(), a missing endTimeFound breaks out of the retry loop before any error areas are built. So with the setting off, endTimeFound never becomes true, every full-file scan ends in that break, and ErrorAreaList and ErrorHints are never filled. I'll make the early exit apply only when ErrorScanOnlyCutRange is set. With the setting off, reaching the end of the file is itself the normal completion, so area building should go ahead. Setting endTimeFound at end of file would also work, but the flag's meaning is "the cut's end was reached", and gating the break keeps that meaning. I'll update the comments to describe both modes.

For the test, the existing ErrorScan_FindsTheContinuityError should run once with the setting on and once with it off. Both runs should expect a single error area starting at 2000 ms and a single hint. Settings is probably shared static state, so the test restores ErrorScanOnlyCutRange to true in a finally block and later tests don't see the changed value.